When this screen finds no stored custom-field names in tb_07 for i99=1901 and writes the defaults, it wipes out other settings kept in that same row, such as the custom field caption another screen saves. The defaults should be written without losing what that row already holds.

Today, when the default names are needed, the code builds bts1 from five "自定义…|1" pairs. It then runs a delete of every tb_07 row with i99=1901, followed by an insert that fills only s01 and i99. Other columns in that row, at least s02, go with the delete. Another screen keeps its custom label caption in s02 under the same i99. So each time this screen writes its defaults, that caption is lost, and the other screen then rewrites its own default. The two screens keep undoing each other's settings.

Instead I check with Sub.Exist whether a 1901 row exists, probably meaning the count is above zero. If it does, I update s01 only. If not, I insert the new row. That keeps the other columns and avoids a second row. The other screen gets the same treatment for s02, and its comment needs rewording to match. If several 1901 rows already exist, the update changes all of them and removes none. A test should start with a row that holds s02 and has no usable s01. After the defaults are written, s02 should be unchanged, s01 should hold bts1, and there should be exactly one row. With no row at all, the test should expect one inserted row.